The database layer misbehaves under concurrent use. Writes to the node value cache arrive from several threads at once, and they can corrupt the shared in-memory cache or leave the table without the last value set for a key. Separately, the shared connection is closed and reopened every 30 minutes even while it is busy, which breaks a listing that is still being read. Concurrent writes need to end with the last value stored, and an active connection must never be reopened underneath a reader.

Today getConnection sets lastConnectTime only when it opens the connection. The 30-minute reopen therefore fires on a fixed schedule, even while calls keep arriving and a reader such as the getGateways enumeration is mid-iteration on _conn. I'll move the assignment so it runs on every call, inside connectLocker, after the open branch. The reopen then means "30 minutes idle" rather than "30 minutes since open", and any in-flight reader keeps its connection. I prefer this to reference-counting readers. The cache side is similar: cacheLevel2 is a plain static Dictionary touched from each write's own thread with no locking. I'll lock the dictionary on every access, in getNodeValue, in setNodeValue and in the clear path. Where CacheTableLock is also taken, the dictionary lock goes inside it so the order stays consistent. cacheLevel2Pages gets cleared under PagesTableLock.

The tests should pin both behaviours. First, 1000 keys for serial 9102 each get "old" then "new", and the test waits until all 1000 rows in Cache read 'new'. Second, the test sets lastConnectTime by reflection to just under 30 minutes ago and starts enumerating getGateways. It sleeps past the threshold, then calls GetAllNodes, and asserts that the listing can still MoveNext.